In the Unit.Dorsaro code, the SFG helper methods refer to the SfgFwm enum inconsistently. Some places qualify it as Dorsaro.SfgFwm and others use plain SfgFwm. The references should be made uniform so the code reads consistently and is easier to maintain, with no change in behaviour.

GetDefaultConfigForSfg and GetNumberOfMetersForSfg both take a parameter typed Dorsaro.SfgFwm. GetNumberOfMetersForSfg also has a case label written Dorsaro.SfgFwm.Invalid, while its other labels, such as SfgFwm.PH4418_V120, use the bare name. The code sits inside namespace Unit.Dorsaro, and the bare SfgFwm already resolves in those case labels. So the Dorsaro. prefix is redundant noise. It also suggests, misleadingly, that a different type is meant.

I'll drop the prefix in the two signatures and in the Invalid case label. I'm keeping the short name rather than qualifying every label, because the short name is the dominant style in these switches. The resolved type stays the same, so callers are unaffected and the Invalid/default throw of ArgumentOutOfRangeException is unchanged. I should scan the rest of the file for any remaining Dorsaro.SfgFwm uses. Existing tests on these mappings should pass as-is; nothing new needs pinning beyond a clean build.